The views in the WGApp still import the old namespace `B` and use its older API: package and application metadata are read through method calls, and a wanted target is made with `AppTarget.New`. The shared helper library has moved to the `Automation` namespace and exposes the metadata as properties. The views need to build against it again, with icon lookup and target moves working as before.

Right now this view looks up a packaged app's icon in a few steps. It gets the package full names for the family given by `aumid` and takes the first one. It then picks the application whose `AppDisplayName()` matches `app` and coalesces a chain of resource methods. The chain starts with `BackgroundColor()` and the small, wide and splash logos. If every application value is null, it falls back to the package's `Description()`. The first non-null name goes to `FindLatestSuffixedFile`. With the helpers now in `Automation`, these are properties instead of methods, so the parentheses have to go. I am keeping the same order in the chain, because the comment says the order decides which resource wins. The null-conditional behavior also stays: a missing package or no matching app still falls through, and `icon` ends up null for a missing package or the package description for no matching app.

I have to swap the using directive in every view that imports `B`. In the rename view, `AppTarget.New` becomes `AppTarget.Create`. That view's bare `FontSizeProperty` seems to clash with something the new namespace brings in, so I qualify it as `System.Windows.Controls.Control.FontSizeProperty`. A test should check that the icon chosen for a known package is unchanged, and that a package with no matching app falls back to its description.